Clean up two spots in the host command code that repeat the same work. The "click" command parses the target name twice, and Tap looks the cell up twice. Behaviour must stay exactly the same, including the error text for an unknown name and Tap returning false.

In the "click" case, the handler builds the name with line.Trim().Substring(6).Trim(), passes it to Find, and then repeats that whole expression when it writes the "error: nothing named ... on the screen" message. If the parsing ever changes, the two copies can drift apart. In Tap, the code holds The.gameLogic in a local, checks logic.GetCell(column, row) for null, and then calls GetCell again to get the cell. That is a second lookup for no reason.

I'll parse the name once into a local and use it for both Find and the message. In Tap, a single expression gives null when The.gameLogic is null and otherwise the result of GetCell. One null check on the cell then covers both the missing-logic case and the missing-cell case, and both still return false. The result and the message text should not change. A test should check the exact error message for an unknown name, and that Tap returns false both when there is no game logic and when the cell is missing.